A key definition that carries its own render settings, such as a rounding radius given in a nested render element, loses them when it is saved. Reloading the saved XML gives a key without those settings, so custom key looks silently disappear on a round trip. Saving should keep them, so that a reloaded key renders as before.

KeyDef.SaveToXml writes the key's attributes, including the inherited render params name, and then writes the cmd and holdcmd child elements. It never writes the key's own RenderParams. Reading a `<render>` child in FromXml populates RenderParams, and RoundingRadius is then set. That state exists only in memory and is dropped on save. The fix is to have SaveToXml write RenderParams through its own SaveToXml when it is non-null. The write goes after the last attribute and before the cmd element, because XmlWriter rejects attributes once a child element has been started. I also update the doc comment to mention render alongside cmd and holdcmd. Keys with no own render params should still produce the same output, since the write is guarded by a null check. I should still check that RenderParams.SaveToXml emits an element name FromXml recognises.

The test should be a real round trip. It parses a key with render="button", a render child with rounding 4, and a cmd. It saves that key to a string, parses the result again, and asserts that RoundingRadius is 4. Using a cmd as well checks that the render element and the command both fit into the output in the required order.